The smooth camera pan drops the camera's z to 0 when it moves, so a camera at z -10 ends up in the wrong plane. When the game runs at a time scale other than 1, the pan also takes the wrong time. The camera should keep its depth and finish in the given duration.

The coroutine in Camera_SmoothPosition advances t by Time.deltaTime * (Time.timeScale/_duration). Time.deltaTime already includes the time scale, so the time scale is applied twice. At any scale other than 1 the pan finishes at the wrong speed. I'll advance t by Time.deltaTime / _duration so that _duration means game-time seconds. Camera_SmoothZoom uses the same formula and needs the same fix, or the pan and zoom would drift apart.

The position is a Lerp between Vector2-style ends, which per the existing comment puts the camera's z at 0. I'll keep the Lerp for x and y and add back transform.position.z. This relies on the Lerp's own z being 0, which is what that comment says. SmoothStep still clamps t, so an overshoot lands exactly on the target. The existing test should compare the full Vector3, including z -10, after the pan.